Rows of this LINQ to SQL entity in EVTAVIA.Models cannot be updated or deleted through a DataContext, because the mapping does not identify the _ID column as the key. Editing and removing these records through the data context should work like it does for ordinary tables.

Today the Id property maps to the [_ID] column as an identity (DbType "Int NOT NULL IDENTITY", IsDbGenerated=true) but has no IsPrimaryKey flag. The doc comment says it outright: without a primary key, LINQ to SQL treats the entity as read-only, so SubmitChanges cannot issue UPDATE or DELETE for it. It also uses AutoSync.Always, which re-reads the generated value after every insert and update. The fix is to mark Id as IsPrimaryKey=true and rewrite the comment to match. Because a primary key identity never changes after the row exists, AutoSync.OnInsert is the right setting. It fetches the new identity once after the insert and drops the extra read on updates. UpdateCheck.Never stays as it is, since the key is what identifies the row.

I should also check that the _ID column really is the key, or at least unique, in the database. If it is not, updates could hit more than one row. A test should insert an entity and confirm Id gets filled in. It should then change a field and call SubmitChanges, and finally delete the row and confirm it is gone.